A new player who opens W1L1 for the first time sees only the demonstration, and then W1L1G1 begins straight away. The player never gets to try the swipe themselves. W1L1 should start with a practice group of three upright logs, but only while the level has not been completed. If the player misses, the group is thrown again, and it keeps coming back until it is cut clean in one swipe across. Only then does W1L1G1 follow. That practice cut counts toward the score, the combo and the goals. The gameplay tests need to expect this opening and its effect on tallies, records and the log reserve.

The level walk-through test plays W1L1 from a fresh profile, with only 30 logs in the reserve. It cuts group 1 (7) and lets group 2's log fall. It then cuts group 3 and checks the summary. The summary should show 14, the record 14, and the reserve 169, which is 30 + 14 + 50 + 75 for two goals. Once W1L1 opens with the practice group for players who have not completed it, this test's first AtTop(host, 1) would meet three logs rather than group 1's single log. Every number after that point would also shift.

I could mark W1L1 as completed up front to skip the practice group. That would break the very things this test checks: the first score being saved, LastLevelCompleted and RecommendedNextLevel being set, and the first-time buttons showing. So the test has to play the practice group. I'll add a small helper in this file. It waits for the three logs at the top, cuts them with the existing CutAcross in one straight swipe, and then waits for the total to reach exactly 67. Waiting on the exact figure pins down the combo and bonus arithmetic. A bare "score > 0" would not.

After the helper, the old figures each move by 67. The first tally becomes 74 and holds at 74 while the missed log falls. The summary and the saved record become 81. The reserve changes more than that. The practice swipe cuts three logs at once, which also completes the 2x-combo goal, so three goals pay out, 200 between them. The reserve then ends at 30 + 81 + 200 = 311. The level name, LastLevelCompleted, RecommendedNextLevel and the first-time button checks stay as they are. I'll update the comment so it tells the new story.

One edge case matters. If the helper's swipe does not cut all three cleanly, the group is thrown again and the wait for 67 would time out. So the swipe must run past the outer logs at the middle log's height. The goals, items and tutorial tests probably need the same opening step. Any test that relied on W1L1G1 coming first, such as the multicut one, may be better moved to another level.